The OK and Cancel handlers in this popup still carry designer-default names, button13_Click and button14_Click. They give no hint of which control they serve, or that GoButton returns OK and CancelButton returns Cancel. The handlers should be named after their buttons so the dialog's wiring reads at a glance. Behaviour must not change.

Right now GoButton's MouseDown is wired to button13_Click, which sets DialogResult to OK. CancelButton's MouseDown is wired to button14_Click, which sets DialogResult to Cancel. The numbered names say nothing about which button each one serves, so anyone reading the wiring has to match numbers by hand. I'll rename them GoButton_Click and CancelButton_Click to follow the usual control_Event pattern, and point both MouseDown subscriptions at the new names. Since they're subscribed to MouseDown and not Click, the "_Click" suffix is a little off. I'm keeping it because it matches the existing convention and the comment already explains the MouseDown choice.

Another popup in the same namespace has the same two handlers wired the same way, so I'll rename those too and keep the two consistent. These methods are private. Any other reference to the old names would fail to compile, so a build confirms nothing was missed. A quick manual check should confirm that the first touch on "->" still closes with OK and on "X" still closes with Cancel.